In the Form1 test class, the helper that answers modal dialogs from a timer creates a WinForms timer each time it is called and never releases it. Tests that answer several dialogs leave one timer behind per call after the test ends and the form closes. A stray timer can keep ticking into a later test, or keep native resources alive for the rest of the run. Every timer a test creates to answer a dialog should be released when that test's fixture is disposed, together with the form.

Right now the static helper Answer builds a new System.Windows.Forms.Timer with a 200 ms interval and attaches a Tick handler that works on the next modal dialog. Nothing keeps a reference to that timer. Whether the Tick handler stops or disposes it needs checking. Either way, if a dialog never shows up, or an assertion fails before the tick fires, the timer outlives the test. Dispose on Form1Tests only closes the form, so the fixture cleans up nothing else. Several tests call Answer more than once, for example the file-dialog test and the colour test with its red action, so each test can leave more than one timer behind.

I don't want to build a hand-kept list of timers. Instead I'll give the fixture a System.ComponentModel.Container field and pass it to the Timer(IContainer) constructor. The container then owns every timer the helper makes, and a single call to answers.Dispose() in Dispose releases all of them. I dispose it before closing the form so no timer can tick against a form that is being torn down. Answer then needs the instance field, so it can no longer be static. I'll change every caller to this.Answer so the call reads as instance-bound and matches the existing this.Click and this.Find calls. That covers the file-dialog test, the message-box test and the colour-dialog lambda. The other helpers, Press and Beside, stay static because they don't touch fixture state.

Edge cases: disposing a timer that its own Tick handler already disposed should do no harm, because Component.Dispose tolerates being called twice, and the container drops components when they are disposed. A test for this should show that after the fixture is disposed, no timer from Answer is still enabled or ticking. The existing dialog tests must still pass unchanged.